Retesting a photo record writes the wrong value into the sj_po row: the ytjmac column gets the record's dwguid, not its machine MAC. Reading photo records also never fills ytjmac or zpid, even when the database holds values for them. Both fields should round-trip correctly so retests keep the right device and photo IDs.

UpdateForReTest builds an update against the sj_po table in the photo database. It sets po, dwguid and ytjmac for the row matched by bm='jcsj', zdm='jjjc' and zj equal to the record number. The ytjmac assignment passes Model.dwguid to SetFieldValue.GetStringFieldValue, so every retest overwrites the MAC with the unit GUID. This looks like a copy-paste slip, and the fix is to pass Model.ytjmac. I keep the same helper so that null handling matches the dwguid column.

The mapping loop that builds the PhotoRecord list never reads ytjmac or zpid. A model loaded from the database and then sent back through UpdateForReTest would therefore carry an empty ytjmac even after the update fix. I add both fields using the existing DBNull-guarded pattern, placed after last_modified. The query feeding this loop probably needs to select those columns; otherwise dr["ytjmac"] throws, so I still need to check that. A test should load a row with distinct dwguid and ytjmac values, run a retest, and confirm ytjmac is preserved. It should also cover rows where either column is NULL.